When running under Mono, selecting a different actor or resource in the tree leaves the property grid showing the previous item's values. The grid should always display the properties of whichever actor or resource is currently selected, as it already does on .NET.

When a tree node is selected, the handler reuses a single wrapper object per kind. selActorProps is redefined for the chosen Actor, or selResourceProps for the chosen ResourceEvatDefinition, and then assigned to PropertyGrid.SelectedObject. After the first selection, that assignment hands the grid the same instance it already holds. Mono's PropertyGrid appears to treat assigning an identical object as a no-op, so it does not re-read the wrapper's now-changed properties and keeps showing stale data.

One option is to allocate a new wrapper on every selection. That undoes the deliberate reuse the existing comment describes, and other code probably still holds references to these wrappers. Calling Refresh may also be skipped or behave inconsistently on Mono. The simplest fix is to set SelectedObject to Nothing immediately before assigning the wrapper. That forces a real change on both runtimes and costs only a cleared grid for a moment.

Both the actor branch and the resource branch need this, and any other place that reassigns a reused wrapper should be checked for the same pattern. A test should select actor A, then actor B, and confirm the grid shows B's values. It should do the same for two resources.